On Mono, the PSD grid fails when the current cell moves after its table has been emptied and refilled. It keeps a pending new row from the time the table was empty. The tests cover this by cancelling the edit themselves, so real users still hit the failure. The application itself should leave the grid in a clean state, and tests should open tables plainly.

Right now the test helper OpenTable selects the tab and then cancels the current edit on both dataGridViewPSD and dataGridView2 through their BindingContext. It then pumps Application.DoEvents before it returns the requested grid. That workaround exists because Mono's grid keeps the new row it entered while the table was empty, and it breaks once the current cell leaves that row. The workaround lives only in the test, though, so the program still carries the bug and the test masks it. I'd rather fix it where the table gets refilled. After dtPSD gets its rows and its DefaultView sort, the window should cancel the current edit on dataGridView2's binding for dtPSD.

Once the window handles this, OpenTable no longer needs the loop or the DoEvents call. It can just select the tab and return the grid. Whether dataGridViewPSD needs the same treatment depends on whether it binds to a table that is also emptied and refilled. That still needs a look. A test should open each table after a refill, move the current cell, and check that no exception is raised and no stray pending row remains.